Two boolean properties in AirplaneController store their condition in a temporary local and then immediately return it. This adds noise to otherwise simple getters. The getters should return the expression directly, with behaviour left exactly as it is, so the class is easier to read.

The first getter builds isHandleDone from isFueledUp && isBaggageIn && isPersonsIn and returns it. The second builds canGo from the hangar's maxLevel being above 0, not handling, baggage and persons being out, and neither being back in. In both, the local is used only once, on the next line, so it adds a name without adding meaning. The property names already say what the value means. For the second getter, the existing comment above it explains the requirements.

I'll inline each expression into the return statement. I'll keep every operand in the same order so short-circuit evaluation stays identical. That matters for the AirportManager.instance.hangar access, which still runs first. I'll keep the explanatory comment. I'm not turning these into expression-bodied members, so the get-block shape stays consistent with the rest of the class. No callers change. Existing tests of these properties, if any, should pass unchanged, since this is a pure readability refactor.